In the repository tree, a site's label is meant to show its name and how many banks it holds, for example "Site A(3)". For a connection site the count is taken from the ordinary bank table, so it shows the wrong number. Because that number also decides whether the site's children are rebuilt, those nodes can go stale. This form also refers to data types and node states by names that no longer match the ones the other tree forms use. Connection sites should show and compare their real bank count. The names should line up across the forms.

When a node is refreshed, this form reads the node's DataInfo tag. It skips two data types entirely. It then counts child records straight from the MDBManager's dataset and compares that count with the node's existing children to decide whether to rebuild them. For a site, it selects rows from RepositoryDataSet.Banks by SiteID. It writes that number into the label as "Name(count)", or "Name()" when the manager is not an MDBManager. It does this no matter which category the site belongs to. A site whose DataInfo has DataCategory.CONNECTION keeps its banks in ConBanks, so its label and its change signal are both computed from the wrong table.

The fix for the count is to choose the table by category: ConBanks for a connection site, Banks otherwise. Then the same Select on "SiteID = {0}" runs against whichever table was chosen. The two typed tables are distinct classes, so I cast ConBanks to DataTable to give the conditional expression a common type. I still need to confirm that ConBanks really has a SiteID column. I considered a separate branch with a duplicated Select, but picking the table keeps the counting and the label building in one place. AddTreeNode builds the same "Name(" label for new site nodes. I need to look at how it fills in the count and make it follow the same rule, or the first paint and the refresh will disagree.

The other need is naming. The rest of the forms are moving to the uppercase constants DataType.PROJECT, SITE and BANK, and DataCategory.RESISTANCE and CONNECTION. This form still uses rootProjectData, site, reference, ReferenceData and TempData, and NodeState.noDelete and noModify. I map each one by the role it plays here. The type that is skipped outright becomes DATE, and the "temporary data" one becomes CELL. The leaf type that gets a node but no children becomes BANK. The root project type becomes PROJECT, and site becomes SITE. In GetIconIndex, noDelete becomes FAIL and noModify becomes WARNING. The returned indices stay exactly as they are: 9/8/2 for banks, 7/6/1 for sites and 5/4/0 for projects. Nothing in this file still needs core.util once this is done, so that using can go. I still need to check that the inline comments, which mention ReferenceData, TempData and reference nodes, read sensibly afterwards.

There are a few edge cases to watch. A node whose Tag is not a DataInfo still fails on the first DataType check, which is existing behaviour and outside this task. Without an MDBManager the count stays 0 and the label keeps its empty parentheses. Project nodes always rebuild their children anyway, because their count mixes child projects and sites. Only the site branch actually depends on the new count being right.

Other forms change alongside this one. The state-checking form compares against the renamed states and ignores banks whose manager is not this tree's own. The icon form maps bank states to site states and site states to project states under the new DataStateType names. A form that copies items from a temporary file's tree into the repository is also being added, and it probably relies on connection sites showing correct counts on both sides. Any other code that still uses the old names needs a look as well.

A test should build a connection site with a known number of ConBanks rows, and no Banks rows under that SiteID, and check its label. It should then check that no extra rebuild happens when the child count already matches. It should check that a resistance site still counts Banks as before. It should also pin down that each state gives the same icon index for bank, site and project nodes.